A 2D unscaled circle that overlaps a box gets the wrong contact when it overlaps from below or from the right. The point and normal come back as some face other than the one the circle actually overlaps. Contacts should report the overlapped face, with its point and outward normal, whether the circle overlaps from above, below or the right.

When CheckCollision handles a circle against a box, it casts up to four rays: right, down, left, then up. Each ray starts from the opposite side of the circle and has length r*2. RaycastAll is filtered to the box's layer, and the loop takes the first hit whose collider is the box. The trouble is that some of those rays begin inside the box. Unity reports such a ray as a hit at distance 0, with a point and normal that don't describe the face being overlapped. Because the loop accepts that hit first, it never reaches the ray that would find the correct face. A circle sitting above the box happens to work, but from below or from the right it fails.

The smallest fix is to skip hits whose distance is not positive, so the search moves on to the next direction. Turning off queriesStartInColliders globally would be more invasive. I'll also update the loop comment. The test should place the circle above, below and to the right of a unit box. For each position it should check the contact point (0.2,0.5), (0.2,-0.5) and (0.5,0.2), and the matching up, down and right normals.